The method that sets up value ranges and defaults for the DALI 102 parameters is harder to read than it should be. It fetches twenty parameters from the general `Parameters` collection and casts each to `Parameter<byte>` before configuring it. A few lines further down, `FadeTime` is configured directly. I'd like the whole method to use one consistent, direct style so it is easier to read and maintain. Every limit and default it produces must stay exactly the same, including the order in which they are applied.

Today `SetParameterRestrictions` begins with a block of twenty local variables. Each one is a dictionary lookup on `Parameters`, keyed by a `FeatureSet.Dali102` constant and hard-cast to `Parameter<byte>`. They cover `MinLevel`, `MaxLevel`, `PowerOnLevel`, `SystemFailureLevel` and `Scene0` through `Scene15`. The method then sets `Min`, `Max` and `Value` on those locals. Further down it configures `FadeTime` through a member directly, without any lookup or cast. So the method mixes two styles of reaching the same kind of object. The lookup block adds twenty lines of noise, and each cast only fails at run time if the key or the type is ever wrong.

The fix is to drop the locals and configure each parameter through a member of the same name, the way `FadeTime` already is. For this to preserve behaviour, each of those members has to return the very same `Parameter<byte>` instance that the dictionary holds under the matching key. If a member wrapped or copied the object, the restrictions would land on the wrong thing. I still need to check how `MinLevel`, `MaxLevel`, `PowerOnLevel`, `SystemFailureLevel` and the scene members are defined. They are probably backed by the same `Parameters` entries, like `FadeTime`, but I want to confirm that rather than assume it.

One alternative is to loop over the sixteen scene keys, since scenes 0 to 15 all get the same 0 to 255 range and a default of 255. A loop would shorten the code further, but it would still go through the dictionary and the cast, which is the part I want gone. It would also break the symmetry with the other explicitly written parameters. The existing comments sit against specific lines, such as the one on `Scene0` saying each scene defaults to 255. Keeping the lines explicit keeps those comments meaningful and makes this a mechanical rewrite rather than a restructuring.

Order matters here, because setters on `Parameter<byte>` may clamp or validate against the current bounds. I'll keep the existing sequence exactly. Apart from `MinLevel` and `MaxLevel`, each parameter sets `Max`, then `Min`, then `Value`. `MinLevel` only gets `Min = 1` and `Value = 1`, leaving its upper bound at the `Parameter` default. `MaxLevel` is still configured at the very end, after everything else including `FadeTime`, with `Max = 254` and `Value = 254` and its lower bound left at the default. The comments explaining these quirks stay as they are, including the note that `PowerOnLevel` allows 0 to 255 but defaults to 254.

Nothing outside this method should need to change, since the locals were private to it. I'll still check whether anything else in the class does the same kind of cast lookup and could be simplified the same way later. I'll also confirm that each `FeatureSet.Dali102` key used before corresponds to the member I'm now using. Mixing up a scene number would be an easy, silent mistake.

A test should construct the feature and pin down the full resulting state. `MinLevel` should have `Min` 1 and `Value` 1. `PowerOnLevel` and `SystemFailureLevel` should span 0 to 255 with `Value` 254. Every scene from 0 to 15 should span 0 to 255 with `Value` 255. `MaxLevel` should have `Max` 254 and `Value` 254. `FadeTime` should have `Max` 15 and `Min` 0. It is also worth asserting that each member and its `Parameters` entry are the same object, so that the two ways of reaching a parameter can never drift apart.